The blank-caption check in the layout tests reports every call button that has no caption, even when the button opens no view at all. Some call buttons carry a Guid that no view file of the project names, so they open nothing and are left with whatever caption they came with. These are not faults a user can see, but they make the fault list noisy and hide real blank captions. The check should flag a caption-less call button only when it actually opens one of the project's views, and the documentation should say so.

Today `BlankCaptions` walks each view's controls and adds "no caption" for a `CallParaAppli_OwnDrawButton` when the button shows no text and the view's .resx has no `.Text` entry for it. It also adds one for a `CallParaAppli_Button` whose `ButtonText` is blank or whitespace. Neither test asks whether the button leads anywhere. A call button whose Guid matches no view group is dead to the user, and its empty caption is how it was delivered, not something we broke. So those hits are noise, and the summary comment ("a call button that names no view") describes the rule loosely too.

What decides whether a button opens a view is data, not code. A view opens when some group in the project's `.dmpview` files carries the button's Guid. I'll read those files once and cache the Guids in a static HashSet, trimmed and lower-cased so that case or whitespace can't cause a miss. I find the files by walking up from `AppDomain.CurrentDomain.BaseDirectory` until a directory holding `013_VendorDriveServiceToolVersion5` turns up, then search `added/plug-in/firmdata/ParaViews` recursively. Pulling the `<Guid>` elements with a regex is enough for this, and it avoids depending on the schema of the view files. I read the button's Guid by reflection, the same way the surrounding code reads `ButtonText` and `CheckBoxText`, because the test doesn't reference those control types directly. A null Guid counts as not opening a view.

Another option would be to keep a list of the dead buttons inside the test. That would go stale as the views change. Matching against the view files keeps the check honest on its own.

There are edge cases to watch. If the marker directory is never found, the upward walk ends at the root. `GetDirectoryName` then returns null and `Path.Combine` throws, so the test fails loudly instead of passing quietly. That seems acceptable, but it's worth knowing. The cache is static and filled without a lock. Since the tests probably run this check from one thread, I'll leave that as is. I place the `OpensAView` call last in each condition, so files are only read once a button already looks blank. I also need to confirm that both button types really expose a `Guid` string property. If one doesn't, `GetProperty` returns null and the reflection call throws.

Tests should confirm four things. A blank call button whose Guid appears in a view file is still reported. One whose Guid appears in no view file is not. Guid matching ignores case and surrounding whitespace. The other control kinds, such as LEDs, bit boxes and direct buttons, should report exactly as before.